A seed spotlight whose plant type has no entry in the seed data is still treated as the active spotlight. The UI can then promote a plant the game cannot find. Such a spotlight should not count as active, so that no spotlight is active after a refresh.

Right now `IsSeedSpotlightActive` in `SeedSpotlightService` only checks that the spotlight is non-null and that `Data.IsActive` is set, then applies the time-window logic with exclusive bounds and the `IgnoreTime` override. Nothing confirms that `Data.PlantType` resolves to real seed data. A misconfigured or stale spotlight naming an unknown plant therefore becomes `ActiveSpotlightSeed`, and anything reading its seed data probably gets null. I'll add a `GetSeedTypeToSeedData(PlantType) != null` condition to that same gate. Putting it there, rather than in each consumer, means every path that decides activity rejects the bad entry, and time-window handling stays untouched.

The test moves the clock to 2026-12-20, builds the launch scene and runs the loop so a spotlight is active. It then overwrites that spotlight's `PlantType` with "Coconut", a plant absent from the seed data. After that it should see `Refresh()` return true and `ActiveSpotlightSeed` become null. It resets the clock afterward, as the existing test does.